SetManager exposes two alias properties, SoundMute and CameraType, that only forward to Set's Mute and CameraPoint. Each setting therefore goes by two names, which makes it harder to read and search. The views, sound code and tests should use a single name per setting, Set's own.

In the pause presenter, the camera-change event stores the picked int through SetManager.Instance.CameraType, and SetCamera switches on that same property. Case 0 maps to TPS, and per the comment 1 is FPS and 2 is WHEEL. The sound event flips SetManager.Instance.SoundMute. Both properties are plain get/set wrappers over Mute and CameraPoint, so there is no behaviour to keep. I am deleting them from SetManager and sending every caller to the base names. I prefer this to renaming Set's fields, because Set holds and saves the values, and changing its names could affect how they are stored.

Deleting the aliases breaks every remaining reference at compile time. SetViewPresenter (the toggle, ShowSetting and the camera dropdown), SoundManager's PlayBGM and PlayAudio, and the JobTests assertions all need the same switch. The SoundManager header comment also names SoundMute and should change. Behaviour stays the same. The tests should still pin this down: after clicking sound and picking camera 2, Mute is true, the music source is muted, and CameraPoint equals 2.